Two behaviours of the RegisterCheck command need to be reliable and covered by tests against the emulated Atol device. First, a correction receipt (TypeCheck 2, with a base number and an amount but no item lines) should print as one line for the full amount. A correction paid short should be refused with error 134 and the open receipt cancelled rather than left half-done. Second, a RunComPort value sent in the request must not change what the device prints when the licence is missing.

The existing tests start a server and an AtolDevice emulator through Start, post JSON with CoreTests.Post, and check the printed tape, the Status and Error fields, and ReceiptCount. I have to check how a correction with no CheckStrings is handled today. Probably no line gets registered from Amount, or the amount is not checked against Cash, so nothing prints "1 x 150 = 150". With less money than the amount, the device error (134 in the emulator) probably does not reach the caller as status 2, or the open receipt is not cancelled. The fix belongs where the driver opens, registers, pays and closes a receipt: build one line from Amount for a correction, and on a payment error cancel the receipt and return the device's error. I also need to confirm that the emulator gives code 134 and prints the cancel text, or adjust it to do so.

The second concern is that a request-level RunComPort value flows into the device setup. The outcome I want is that a request carrying RunComPort false still prints "НЕТ ЛИЦЕНЗИИ" and no item text, because that setting should come from server configuration and not from the caller. The tests should pin down that a full correction payment gives status 0 with the single line on the tape. A short payment should give status 2, an error containing "134", a ReceiptCount still at 1 and "ЧЕК АННУЛИРОВАН" on the tape. The RunComPort request should return status 0 with the licence message and without "Хлеб" on the tape.